I need a way to copy the edges and faces of a group in one wireframe model into a group of a different model, for example to build one combined wireframe out of several separate ones. Hidden edges and faces must stay hidden in the copy. Code outside the wireframe assembly also needs to be able to set the flag that marks a wireframe command as running.

Right now a WireframeModel can only be filled through its own AddEdge and AddFace calls. There is nothing that takes an existing group from another model and reproduces it. The edge and vertex objects belong to their own model, so I can't hand them over directly. Instead I'll add a static MergeGroup(srcGroup, dstGroup). For each source edge it calls AddEdge on the destination model with the start and end coordinates, and for each source face it calls AddFace with the face's VertexPositions. When the source edge or face IsHidden, it follows up with HideEdge or HideFace. Going through the destination's own add methods means its usual checks and bookkeeping still run. I wrap the whole copy in PreOperation(dstGroup) and PostOperation so the work lands in the destination group. Copying inside a single model makes no sense, so if both groups share the same Wireframe I throw a WireframeConsistencyException. Edges go in before faces. If the copied geometry coincides with geometry already in the destination, it probably merges through the usual add path, but I still need to check that.

I'm also widening CommandExecutionInProgress from an internal setter to a public one. Callers in other assemblies, probably the parametric block code, need to set it. A test should merge a group that has a hidden edge and a hidden face into an empty model, then check the edge and face counts and that the hidden flags carried over. It should also check that merging within one model throws.